The generic basic power meter class currently accepts any instrument that answers identification. The Basic-1000 classes match on a bare model number that other devices may also report. Connecting to the wrong instrument should fail cleanly, not be accepted and then misbehave.

Today `Prot_ProdBasic_Gen` builds its `Idn` with `AsciiLine.Idn()` and no expected text, so probably any device that replies to *IDN? passes the identity check. That would include a WG3020, an OTDR or a Basic-1000. `Prot_ProdBasic_1000` checks only for "1000", and the mini checks only for "1000MINI". Those substrings are loose enough that another product's identification could contain them. I will make each protocol ask for a distinctive token: "OPM" for the generic meter, "BASIC-1000" for the 1000 family, and "BASIC-1000MINI" for the mini.

A mini's reply still contains "BASIC-1000", so the 1000 class keeps accepting it, since they share one instruction set. I will update the summary comments to state what each *IDN? reply must contain. The test should pin down that `SetConnParam` returns false in three cases: the generic meter on wg3020, the generic meter on basic-1000, and the 1000 class on otdr. The stub replies in other files probably need checking so they carry these tokens.